The font-scaling helper in Game is named as a setter, but it only computes and returns a size scaled from an 800-pixel-wide layout without setting anything. Callers read it as a setter, which is misleading. Its name should say it returns a value.

Right now `setFontSize(float x)` returns `(int)(x*(Screen.width/800f))`. It has no side effects: it assigns no field and touches no style. The only visible caller is `Start`, which assigns the result itself to `styleTexte.fontSize`. So the caller does the setting, and the "set" prefix is simply wrong. The doc comment already describes it as scaling a size to the current screen width. I'm renaming it to `getFontSize` so the name matches that. I considered making it actually set `styleTexte.fontSize`, but that would tie a general scaling helper to one style. Keeping it a pure function fits the comment better.

The method is public, so other scripts may call `setFontSize`. Every such call needs updating or it won't compile. I should search the project for the old name. Since the file shows no other calls, probably none exist. Behaviour stays the same, including the integer truncation. A test only needs to confirm that 20 at 1600 width still gives 40.